In the rebar material dialog, pressing OK with a blank or non-numeric value in one of the material fields leads to a failure instead of a useful response. The dialog should instead tell the user to enter valid numbers and stay open so they can fix it.

Today btnOK_Click branches on m_intMaterialType and m_intSteelMaterialType and reads the text boxes, probably with a direct Double.Parse or Convert call inside each branch, then closes the window. Bad text in any field therefore fails partway through, and some values may already be applied. I want one check at the top of the handler. If any field the current branch needs does not parse as a Double, it shows a MessageBox and returns before anything runs or the window closes. Adding TryParse to every branch would repeat the same code, so I am using one helper that builds the list of required boxes.

The helper has to match the branches. txtYoungsModulus is always needed. txtStrainHardeningRatio is needed when the steel type is 1 or higher. txtR0, txtcR1, txtcR2 and txtInitialStress are needed only for type 2. I still need to confirm that mapping against each branch, and whether material type 1 uses the same boxes. For material types other than 0 and 1, or steel types outside 0 to 2, the helper returns true so those cases behave as they do now. TryParse uses the current culture, which probably matches how the existing parse calls read the text. Tests should check three things. Empty or letter input in a required box keeps the dialog open with the message. An unused box for the chosen type is ignored. Valid input closes the dialog as before.